Two problems with hats and other accessories attached to zombies. First, the per-zombie attach offsets (translate, rotation, scale) end up in the wrong place, because they are applied relative to whatever the object was under before it moved, not the head node. A crown set 0.3 up on a Creeper does not sit there. Second, once an accessory is told to detach, it keeps getting thrown every frame, with a new random velocity each time. It should fly off once and keep that velocity.

In the attach routine, the transform's localPosition, localRotation and localScale are set from attachTranslate, attachRotDeg and attachScale before `transform.parent = attachParent`. Assigning parent keeps the world pose, so those local values get converted through the old parent and do not land relative to the node. The existing comment even admits this. The fix is to assign the local values after reparenting. Switching to SetParent with worldPositionStays false would also work, but moving the three assignments is the smaller change and matches the comment's intent. Kinematic is still set before parenting, so that part stays.

For detach, Update calls DetachAndDestroy every frame while Detach is true. That rerolls the velocity and schedules Destroy again each frame. I'll clear the flag in Update before calling DetachAndDestroy so it runs once. A caller that sets it again later would throw again, which seems fine. I'll update the doc comment to match.

Tests should check that the crown's localPosition under "Bip01 Head" equals the configured Creeper translate. They should also set Detach, step twice, and assert the parent is null and the velocity is unchanged between the steps.